There is no test for what the client does when several server messages arrive before one frame runs. All queued messages should be handled in that next frame, not one per frame. Otherwise input like camera turns lags behind and piles up under load.

Right now the tests only deliver messages one at a time. Deliver pushes a message, waits until the client's socketMessageAL queue is no longer empty, then calls Engine.Step until the queue drains. That loop would hide whether FixedUpdate drains the whole queue per frame or only one entry, because it keeps stepping either way. So I need a test that pushes two MSG_CameraControl messages back to back, waits for both to be in the queue, steps exactly once, and then checks that the queue is empty and that the final angle is 90, not 45. The angle check also pins the order: the later message must win.

To reach the queue from the test I pull the reflection lookup out of Deliver into a shared static Queue helper in MatchTest, and have Deliver use it. The wait loop uses the same 2000-iteration, 1 ms sleep bound as Deliver. If both messages are not queued within that bound, the single step could be testing fewer messages than intended.